New types being added around the input and UI code are making some short type names ambiguous, so spelled-out local declarations risk breaking the build. The map editor's quit confirmation must keep compiling and behave exactly as now, opening the Yes/No warning dialogue.

In QuitButton_Click I call DialogueBox.Show with player 0 from ReInput, the quit title and description keys, DialogueButton.YesNo, DialogueIcon.Warning and DialogueType.Base. I then hook Accept on the result, which blocks further clicks during the fade-out. The local is declared with the explicit type name DialogueBox. Elsewhere, Rewired's Player now has to be written as Rewired.Player or aliased, because bare short names are colliding. I probably don't want this declaration to depend on how DialogueBox resolves either, since the call already names the type that Show returns.

Using var keeps the same inferred type, whatever Show returns, so the Accept subscription and the rest of the handler stay as they are. I prefer this to writing out a full namespace, which would be noisier and still fragile. Other explicit declarations in this file may need the same look. A test should confirm that clicking Quit still opens the Yes/No warning dialogue and that accepting it triggers the quit only once.